The prepacking-list configuration form no longer builds because of how it reads the optional "fix differences" page parameter. Every check that decides whether the page works from an invoice in fix-differences mode reads that parameter the same way, and none of them says what to assume when the parameter is missing. The page should build again. When the flag is absent or cannot be read, it should count as off, so invoices without it follow the normal path. The invoice fix-differences path should still trigger only when the flag is really set.

The form checks `ParamIdInvoice.Value.HasValue && ParamFixDiff.TryValue()` in five places. The first is on load, where it decides whether to load the merchandise grid and prepackages. The second is inside the loop that builds each detail package from the grid rows. The third is on save, where it calls `GenerateNewInvoicePrePackingList` and redirects to `PrePackingList_Configuration`. The fourth is when `lstprepackages` is rebuilt. The fifth is where `BufferedTransformFromInvoice` loads the merchandise. The parameterless `TryValue()` call is probably what breaks the build. Most likely the parameter helper's `TryValue` now expects the caller to give the value to fall back on, and a call with no argument doesn't match it. I still need to check the helper's signature to confirm this.

I'll pass `false` explicitly at every call site. That gives the meaning the page needs: a missing or unreadable fix-diff flag means "not fixing differences". Another option is to add a parameterless overload to the shared parameter helper. I'd rather not do that, because other pages probably use the helper and the fallback should be stated where the flag is read. Reading `.Value` directly and defaulting it would also work, but it is inconsistent with how the form already uses `TryValue`. All five sites need the same change, including the two branches that are currently empty, so the checks cannot drift apart.

Edge cases come from the query string. With an invoice id but no fix-diff parameter, the page must take the non-invoice path. With a malformed flag value, it must behave as false. With no invoice id, the short-circuit means the flag is never consulted. A test should pin down three things. With an invoice id and the flag true, saving generates the invoice prepacking list and redirects. With the flag absent, loading and saving use the regular path. A malformed flag behaves the same as absent.